Some references to Jotunn's prefab manager in the trophy plugin still spell out the full namespace while the rest of the code uses the short name. Make these references consistent and easier to read, without changing how drops are scanned or when the trophy setup runs.

Two places in this class still write out Jotunn.Managers.PrefabManager in full. One is where the drop tables are gathered through Cache.GetPrefabs(typeof(GameObject)). The other is inside OnVanillaPrefabsAvailable, where the handler unsubscribes itself before checking _trophiesCreated. The long form works, but it adds noise and draws attention as if it meant something. I want both to use plain PrefabManager. Behaviour stays the same: the same cache lookup, and the handler still removes itself first, so it runs at most once per subscription.

Before I shorten the names, I need to confirm that the file already has a using Jotunn.Managers directive. If it doesn't, I'll add one. I also need to check that nothing else named PrefabManager is in scope, because that would make the short name ambiguous or point it at the wrong type. This is a pure refactor, so a successful build is the main check. A quick load test should also show the trophies are still created once and drop chances are still lowered only once.